The internal property on PdfAlternateImage that exposes its underlying PdfCosDictionary is called OpenPath. The name has nothing to do with what the property returns, which is the image's COS dictionary. Anyone maintaining the alternate-image collection code has to guess what it holds. The property should get a name that says it is the COS dictionary, and nothing should behave differently.

PdfAlternateImage exposes its backing dictionary through an internal getter named OpenPath. The alternate-image collection uses that value to keep its base list and its cosArray in step. InsertItem checks cosArray.IndexOf and inserts at the same index. It only inserts when the dictionary is not already present, and it silently skips duplicates. SetItem writes the dictionary at the index, and RemoveItem removes it by value, which relies on InsertItem keeping entries unique. "OpenPath" reads like a path operator or a file path, so it misleads anyone reading these methods. I'm renaming it to CosDictionary, which matches its type and role. I'm not adding a second property and leaving the old one in place, because two names for one value only adds confusion.

This is a pure rename. The getter body and every call site keep their logic, and only the identifier changes. The property is internal, so only code in this assembly can reference it. I still need to search the rest of the project for other OpenPath uses, and also for reflection or string lookups, so the build stays clean. Existing collection tests should pass unchanged. They should cover that inserting a duplicate is ignored, that setting an item replaces the array entry, and that removal keeps the list and the array aligned.